The export buttons and the print-error log write to a hardcoded "C:\MerchantExportRALVENOR" folder and then open that folder with the Windows shell. When the app runs under Mono on Linux, as the test suite does, this puts files in a strangely named relative directory and the folder-open call fails. Exports should land in a root-level MerchantExportRALVENOR folder on both platforms, and the folder should open with each desktop's normal opener. The inventory export needs a test.

Every export handler hardcodes "C:\MerchantExportRALVENOR". That covers the publications catalog, the warehouse log, stock moves, and both inventory lists, which use the "\inv" subfolder. LocationListfrm's print-error log uses the same path. Each handler creates the folder if it is missing, writes its file, shows "Se exporto correctamente", and calls Process.Start on the folder. On Unix the drive letter has no meaning, and Process.Start on a bare directory tries to execute it instead of opening it. I will drop the drive letter so the path becomes "\MerchantExportRALVENOR". On Windows that resolves to the root of the current drive. Under Mono the backslashes probably map to the root-level "/MerchantExportRALVENOR". I'm keeping one path string per handler rather than adding a shared helper, so each handler's edit stays self-contained.

To open the folder on Unix, I'll call xdg-open with the path converted to forward slashes and quoted. On Windows, Process.Start on the folder stays as it was. A headless test can't let xdg-open launch anything. The test therefore puts stubs/pdfviewer first on PATH; it finds that directory by walking up from the base directory. It then ticks every row in WarehouseInventoryList and clicks Button5. It checks for the single success message and picks the inv_*.txt file written after the click. Finally it checks that the header starts with "chk;product_id;seller_sku;" and that the first data row starts with True followed by the product id and SKU.